This class spells out the same attribute paths, property names, device service names and mode strings as literal text again and again. Examples are the ApplicativeStates paths, the ModifiedCV, ModifiedFS and ModifiedEx properties, the drive device element path, WaitForEPromReadyStatus, and the DIRECT_MODE, DRIVE_LESS and DRIVE_SUP mode values. A typo in one copy fails silently, and a renamed path has to be hunted down everywhere. I want each of these values to refer to one shared definition so it can be corrected in a single place. Behaviour must stay exactly the same.

Today the class spreads long model paths as raw strings across many methods. One example is "MDL#Environment|CFG#States|CFG#ApplicativeStates|ATB#ProcessParameterModified". Others are the paths for IsExecutingImport, DynamicSign, IsCancelApplied, IsDisplayParametersFailedMessage, the DowngradedCom and DowngradedMode values, MotorRunning, CurrentInjection, the autotune Running flag and the drive firmware version. The ProcessParameterModified path alone appears in three methods. "KALAMV#DEV#Drive#DeviceModule.DD.Device" is fetched in three places. "WaitForEPromReadyStatus" is written four times, and "DIRECT_MODE" is compared against dtmMode in several methods. A misspelled copy does not fail loudly. GetAttribute just returns null, and the null checks around it quietly skip the work.

I want every one of these usages to go through a named member. That way the spelling lives in one place and the intent reads from the name. These look like class-level constants, which probably already exist or belong next to the existing fields. Before switching each call site, I need to confirm that each name resolves to exactly the same text as the literal it replaces. That matters most for the odd ones. The firmware path contains a space in "Drive_Firmware Version". The downgraded paths use the spelling "AdditionnalStates". DowngradedModePath must not be confused with DowngradedComPath.

The mode switch in the Ethernet file transfer needs care. The case labels for "DRIVE_LESS" and "DRIVE_SUP" become _DRIVE_LESS_CMPT_MODE and _DRIVE_SUPR_CMPT_MODE. C# case labels require compile-time constants, so these must be const strings, not static readonly fields. The value behind _DRIVE_SUPR_CMPT_MODE must be "DRIVE_SUP" exactly, despite the extra R in the name. Otherwise DowngradedMode would no longer select "EthernetEmbV2" and the key would stay unset. DirectMode also has to equal "DIRECT_MODE". It is used both for the ModifiedPS branch and to decide whether UpdateModifiedCvPropertyOfAttribute runs after apply and cancel.

I deliberately leave some strings literal in this pass. These are the ParametersManagerBrick path, "ModifiedPS", "FactoryValue", "Value", "EthernetEmb"/"EthernetEmbV2", the configuration names and the P-parameter regex. They are either used once here or carry local meaning, and widening the scope would make this harder to review. They can follow later if a shared name proves useful.

No logic changes alongside this. The null guards stay as they are, for example around m_ProcessParameterModAttr, the optional chaining on ExtraDataParametersManager and the parameterManagerPort checks. So do the lazy caching of m_ProcessParameterModAttr and m_DriveFirmwareAttribute, and the order of ChangeFrom calls in the cancel path. Since no other file changes, every member referenced has to be reachable from this class. If any is missing, compilation will say so, which is the main safety net here.

A test should pin that behaviour is unchanged where the strings matter. In direct mode, ModifiedPS should still be compared against the factory value and the ModifiedCV cleanup should not run. Outside direct mode, ModifiedPS should be cleared and the ModifiedCV cleanup should run. DowngradedMode returning "DRIVE_LESS" should pick "EthernetEmb", and "DRIVE_SUP" should pick "EthernetEmbV2". Cancel should set IsCancelApplied to true and then back to false. Changing a P-pattern parameter's Value should raise ProcessParameterModified. The running check should still read all three state attributes. A simple assertion that each constant equals its former literal would also catch a drifted value cheaply.